DatabaseConfig is not thread-safe. Some methods lock on the JSON object itself, which breaks as soon as that object is swapped for a fresh one during a delete or reset. Reading a value takes no lock at all. Under concurrent access this can lead to corrupted state or exceptions while the document is being enumerated. Every access to the config's in-memory JSON needs to be serialized consistently, so that reads, writes, saves, key listing and resets behave correctly from any thread.

SaveConfig, SetValue, Remove and the key listing all lock on `this._json`. The delete method and the reset method, though, assign a new JObject to `_json` with no lock. Once that reassignment happens, a thread already inside a lock holds the monitor of the old instance, and a new caller locks the new one. The two then run at the same time, so the lock gives no exclusion. GetValue does its TryGetValue and ToObject with no lock at all. A write can therefore race a read, or the Properties enumeration in the key listing. I want one private readonly lock object that never changes, and every touch of `_json` goes through it, including the two reassignments.

In GetValue the lock goes inside the existing try. Its catch keeps working, and the lock is released before the fallback return. In the reset path I only lock the reassignment, not the SaveConfig call that follows. SaveConfig takes the lock itself, and C# monitors are reentrant anyway, so nesting would also be harmless. The delete method removes the file outside the lock, which is fine because the lock only guards the in-memory object. Loading in the constructor probably runs before any sharing, but it still needs a look. A useful test runs many threads doing SetValue, GetValue and Remove while another calls reset, and asserts that no exception is thrown and the keys stay consistent.